When a poison tick kills the hero, the turn keeps going after the loss. The 【恢复】 recovery can then heal the dead hero back into the fight. Likewise, a hero killed by a reflected blow keeps striking the remaining guards in a trial. A hero's death should end that turn at once.

In FightingManager, several paths call Lose() once the hero's hp reaches zero. One is the poison tick, and two are the "被反弹伤害杀死！" reflection checks inside the attack loops. None of them leave after Lose(). The poison path falls through into the rest of the turn, where recovery probably still runs and can raise hp above zero. The reflection paths stay inside the loop over targets, so a hero with a wide hitRange keeps hitting guards after dying. I plan to return right after Lose() in the poison branch and break out of the target loop in both reflection branches. I want to stop the flow at the point of death rather than guard each later step with an hp check, because Lose() already settles the outcome.

In the hero test, a save with heavy poison damage and a recoverT equip should leave hp at 0 and the revive banner. No 【恢复】 line should appear. For trials, seed 5 at hitRange 3 and 4 should log the reflection death and leave eNumNow at 3.